The map page no longer compiles because the stored map theme setting is now its own System/Light/Dark enum rather than an AppTheme. The page still needs to resolve a concrete Light or Dark map theme, following the system theme when the user has chosen System.

When the page initialises, it sets MapTheme from _valsanoSettingsManager.Settings.MapSettings.Theme. If that value is AppTheme.Unspecified, it uses Dark only when AppInfo.RequestedTheme is Dark, and Light for any other system value. Otherwise it uses the stored value directly. That worked while the setting was typed as AppTheme. Now the setting is probably the settings-level enum, whose System, Light and Dark members share AppTheme's Unspecified, Light and Dark values. The comparison and the fallback branch both stop type-checking.

I could write an explicit switch from each setting member to an AppTheme. Because the underlying values line up, though, a cast at both reads is enough. It keeps the existing logic and matches the cast used in the other view model that reads the same setting. The cast depends on those values staying aligned, so a reordered or extended enum would quietly produce wrong themes. A test should pin each setting value (System under both a dark and a light system theme, then Light and Dark) to the MapTheme it resolves to.